Creating a scene through CreateScene is clumsy. Every caller must pass a data object and a creation callback even when it has none, and the parameter names don't say when each callback fires. Callers should be able to omit what they don't need, and the names should make the callbacks' timing obvious.

Today CreateScene takes sceneId, data, sceneCreateCallback and an optional cacheAction. If cacheScene already holds the id, it runs cacheAction, pulls the RySceneBase out of the cache and removes the entry. Otherwise it hands data to sceneCreateCallback. The names are the problem. sceneCreateCallback is really "the scene has to be loaded, here is your data", and cacheAction is really "the scene was ready and is being reused". A caller that has no payload still has to pass data. I'll rename them to onLoaded and onFinish, and give data and onLoaded null defaults so the shortest call is just the id. Overloads would also work, but they would multiply entry points for the same logic.

The uncached branch still calls onLoaded directly. Since it is now optional, I need to check whether that branch needs a null guard. The parameter names change but their order does not, so positional callers keep compiling. Any caller using named arguments needs updating, which is probably part of the wider cleanup that makes other parameters optional too. A test should pin down two things. On a cache hit, onFinish runs and the entry is removed. On a miss, onLoaded receives the given data.